In the Transform method that turns a boolean literal into a constant, the local that holds the parent cast to VariableDeclaration is named `var`. That reads like the C# keyword and confuses readers and tools. Give it a descriptive name, with no change in behaviour.

Transform casts `parent` to VariableDeclaration and stores the result in a local called `var`. If the cast gives a non-null value, it sets that declaration's Constant from GetConstantFromBoolLit, calls EnsureIsInDatFile, and returns the constant. Otherwise it goes on to try a Negation cast. `var` compiles because it is only a contextual keyword. But a line like `var var = ...` is hard to read, easy to mistake for a declaration, and likely to draw style-analyzer warnings.

I rename the local to `variableDeclaration`, after its type, in every place it is used inside that branch. That covers the null check, the assignment, the argument passed to GetConstantFromBoolLit, the EnsureIsInDatFile call, and the return. The Negation branch and the rest of the method stay as they are. The local is private to the method, so nothing else needs to change. No new test is needed; the existing tests for bool literal transformation should still pass unchanged.